The damage flash in CharacterEffects carries a redundant explicit cast on damagePulses, and sibling scripts such as the camera raycast have the same kind of noise. Clean these up so the code reads plainly, without changing the pulse timing or the alpha curve.

The damage alpha is the sine of a value wrapped by Mathf.Repeat into the range 0 to pi/2. That value is normalizedInvincibleTime times pi times 0.5 times damagePulses, and damagePulses is cast to float first. The expression already multiplies a float by other floats, so the cast adds nothing. If damagePulses is an int, it is promoted to float implicitly. If it is already a float, the cast is a no-op. In both cases the product and the resulting ramps are unchanged, so I drop the cast. I am not rewriting the expression or folding the constants, because the comment above explains it in exactly this form.

The camera raycast casts colMask with (int). That cast is only redundant if colMask converts implicitly to int. A LayerMask does, so I still need to confirm its declared type before dropping it.

The check afterwards is behavioural. With damagePulses at 3, the damage flash should still show three ramps, each going from 0 to 1, across the invincible time.